On 64-bit processes, ColorStatistics, Histogram and StructuringElement hand native code an interface pointer offset by a hard-coded 4 bytes. That lands in the middle of the vtable pointer and breaks interop. The offset has to be correct on both 32- and 64-bit. Separately, copying a ColorStatistics into itself should not wipe its contents.

The COMObject-style accessor in ColorStatistics adds a fixed 4 to the native object address. The comment does not say what the 4 bytes skip; Histogram's native store begins with a vtable slot. That slot is pointer-sized, so 4 is only right in a 32-bit process. On x64 the result points into the second half of the vtable pointer. Histogram and StructuringElement have the same literal, and I'll fix all three the same way. Offsetting by IntPtr.Size keeps the existing "skip one pointer" layout assumption and works on both architectures. Using sizeof on a header struct would add a type for no gain. The null case still returns a zero pointer. I'll reword the comments to say "one pointer" instead of "4 bytes". Where Altevan.IOLib no longer appears to be needed, I'll drop that using.

Copy has its own problem. When `other == this`, it calls CreateEmpty before it reads the rest of other's fields, so a self-copy probably destroys the data it is about to copy. An early return handles that. Tests should cover three things: a self-copy leaves Area and the band count unchanged, and on a 64-bit run COMObject returns m_pObject plus 8.